On the dungeon screen, the weapon bar's left and right arrows misbehave when the bar holds fewer than six weapons. Pressing an arrow moves the whole bar sideways, even though every weapon is already in view and there is nothing to scroll to. A bar that fits should stay in place. A longer bar should still scroll as far as its weapons reach.

In DungonController, OnClickLeftBtn and OnClickRightBtn set mScrollTargetPosX by clamping the content's x, shifted by 140, between -mScrollContent.sizeDelta.x + 6 * 140 and 0. The lower bound is meant to keep the last six slots in view. The comment gives the example of 8 weapons, width 1120, running from 0 down to -280. For fewer than six weapons that bound comes out positive, so it is greater than the upper bound of 0. With the bounds inverted, Mathf.Clamp no longer holds the target at 0, and the bar is sent to a positive x. I fix this by capping the lower bound with Mathf.Min(..., 0), so a short bar gets the range [0, 0]. I do this inside the clamp rather than adding an early return on a child count, because the bound then stays tied to the content width, and for six or more weapons it behaves exactly as before. Both handlers need the same fix.

The test builds a dungeon with MapID 5, and asserts that gunParent has between one and five children so the short-bar case really holds. It presses right, then left, running the engine loop for 30 frames after each press, and checks that anchoredPosition.x is still 0. The test screen has to wire up leftBtn and rightBtn and give scrollSpeed a value so the scroll actually runs.